Once a user signs in, the login status must not read "connected" until a site has been chosen and its XMPP session is actually up. Signing in only to the service should read "online". Without this distinction, callers cannot tell when messaging really works.

This test file already drives the manager through a LogIn helper, which returns null on success and non-null for a bad password. It also waits for the SiteManager to populate its Sites. What lacks coverage is the gap between being authenticated with the service and having a live session for a site. Right after a successful LogIn and before any ActiveSite is set, there is no XMPP session. LoginStatus should therefore be Online, not Connected. It should move to Connected only after a site is made active and its session comes up.

I am pinning this down with a test and leaving the status logic as it is. The test captures m_manager.LoginStatus right after LogIn. It waits until exactly one site appears, sets that site as ActiveSite, and then asserts that the captured value was Online and not Connected. Finally it waits, within Timeout, for LoginStatus to become Connected. Capturing the status before picking a site keeps the check free of timing effects. The final wait allows for the session connecting asynchronously.